The comments above two tests in FlowTests begin with a stray "(5)" marker. It looks like a leftover numbering reference that means nothing to a reader today. The comments should describe only what each test checks, so the test file reads cleanly and stays easy to maintain.

Two test comments open with "(5)". One sits above AProcedureStartedByACommandRefusesAnotherWhileItRuns and the other above AWarriorIsTransferredScannedAndVirtualised. The rest of each comment already says what the test checks: "virt" opens the transition window, which starts the procedure, "transf" is refused while it runs, and closing the window ends it; or a warrior is transferred, scanned and virtualised at a tower. The numeric prefix points at something a reader cannot resolve from the tests, so it only adds noise.

I will drop the marker and keep the wording of both comments as it is. Renumbering or explaining the marker would keep alive a reference nobody can follow. Other files in the project probably carry similar markers and still need a look so the style is consistent. Only comments change, so test behaviour is unaffected and no new test is needed.